Reconciliation files attached to a mandate through the synchro service are tagged with processor types that exist only in our own copy of the synchro model: a bank-transmission type for the .crb, and a separate set of upload, download and BVR-store values. Other synchro clients probably do not recognise these values, so they do not synchronise the files correctly. The attachment should use the standard processor types instead: BvrXml for the .crb and Compta for a ledger with its .crp. Attaching, re-attaching after an outside edit, linking the exchange file and detaching must all keep working with those types.

The synchro model's ProcessorType enum has five extra members between AbacusWithOptionPaie and Obsolete: AMANDINE_UPLOAD, AMANDINE_BOTH, AMANDINE_DOWNLOAD, BVR_STORE and BankTransmissionFile. The reconciliation helper checks whether a mandate's .crb is attached by looking for a folder typed BankTransmissionFile. The mandate editor decides which folders contribute files by testing for AMANDINE_UPLOAD or AMANDINE_BOTH, and for BVR_STORE or AMANDINE_DOWNLOAD. In the last case a .crp travels with the download folder's main file. Because these members sit in the middle of the enum, they also shift the numeric values of everything after them. That type, BankTransmissionFile, is why the accounting shell test currently expects "ProcessorType": 13 in the catalog after activation.

The root cause is that our enum no longer matches the shared synchro model. A catalog written by us carries numbers that other clients read differently or not at all. I want to remove the five extra members and map each use to an existing type. The .crb becomes BvrXml, the ledger download becomes Compta, and the upload and both variants become SalaireXml and CreditXml. I could keep the names and give them explicit numeric values, but that keeps a vocabulary nobody else speaks. Mapping onto the standard types means the mandate editor, the helper and the synchro service all agree without any translation. The mandate editor's comment needs rewording as well: ledger and .crb folders add only their own file, and a ledger adds its .crp too.

As BvrXml, a .crb folder serialises as "ProcessorType": 4. The shell test should assert that value on activation and assert that it is absent after deactivation. Checking only the catalog right after activation proves little about CheckSynchro, because the attachment is already there. So I will restore the fixture's original catalog text first, which simulates someone detaching the file elsewhere. Then CheckSynchro has to attach it again. For this the fixture needs to keep the catalog text it wrote, not only the file path.

I also want the test to cover the exchange-file path end to end. After setting a starting date, checking the plan templates and running ReaccountAllTransactions against the synchro URL, the exchange file read through ExchangeFile_API for acme.cre should hold exactly one link, named "acme (01-01-2024 ~ 31-12-2024).ecb". Reaccounting needs a chart of accounts, so the fixture must write acme.crp next to acme.cre. The GestionPE test already builds the right 2024 plan inline: bank 1020 closing to 9100, sales 3200, balance 9100. I will move that plan into a shared static on ShellFixture so both tests use the same plan and the period in the expected .ecb name stays consistent.

There are edge cases to watch. An existing catalog that stored 13 or another old number will be read as a different type once the enum shrinks. I should still check whether any persisted data needs migrating, or whether activation rewrites the entry anyway. The mandate editor's Compta branch now adds a .crp for every ledger folder, so a missing .crp must not break the loop. The existing try block around the id read probably handles that, but I should confirm it. Other uses of the removed enum names elsewhere in the solution will fail to compile, which makes them easy to find.

The test should pin down four things. Activation yields type 4 in the catalog. CheckSynchro restores it after an outside overwrite. Reaccounting produces a single exchange link with the expected file name. Deactivation leaves no type 4 entry behind. The test's name should say that it covers synchronisation as well as attach and detach.